The data-access classes wrap every `base.ProviderFactory.CreateParameter()` call in an extra pair of parentheses before chaining `SetParameter`. The parentheses do nothing. They add visual noise to long parameter lists and trip style analyzers that flag redundant parentheses, so readers have to check whether they hide a cast or precedence issue. I want the parameter-building code in the ZipCode, Version and Choice data classes written in the plain chained form, with no change in behavior. Every stored-procedure call must keep the same parameter names, types, directions and values.

Every method in this class builds its `DbParameter` list the same way. It calls `base.ProviderFactory.CreateParameter()`, wraps the result in parentheses, and then calls `SetParameter` with a name, a `DbType`, a `ParameterDirection` and a value. The select-by-id and delete methods pass a single `@ID`. The save method passes `@ID` as InputOutput plus `@Code`, `@City`, `@State`, `@AreaCode` and `@Country`. The existence check builds an `@Exists` Boolean InputOutput parameter that starts at false. The surrounding parentheses contain no cast, operator or conditional. They only wrap a method invocation.

In C#, member access and invocation are primary expressions and bind left to right. `base.ProviderFactory.CreateParameter().SetParameter(...)` therefore already calls `SetParameter` on the object that `CreateParameter()` returns, exactly as the parenthesized form does. The compiler produces the same call sequence either way. `SetParameter` is probably an extension method on `DbParameter` that returns the parameter itself, and that works the same without the parentheses. The redundancy looks like a habit copied from method to method, and probably from class to class.

I'm deleting the parentheses and keeping each expression on its own line. I'm not pulling the calls into a helper or changing how the lists are built, because the task is only to remove noise, and a helper would widen the change and put behavior at risk. I'm keeping the same edit across the whole file, including the standalone `existsParameter` assignment, so no parenthesized form remains in this class. The Version and Choice data classes use the identical pattern and need the same edit: the select-by-id, delete and save methods in both. I'll also search the rest of the project for `(base.ProviderFactory.CreateParameter())` so the style ends up consistent everywhere.

There are few edge cases because the meaning doesn't change. If `CreateParameter()` ever returned null, both forms would hand null to `SetParameter` in the same way. I have to make sure I touch only the wrapping parentheses. Names like `@ID` versus `@Id`, the `DbType` values, the directions and the values passed must stay character-for-character the same, and so must the trailing whitespace and comma placement that keep the initializers valid.

A test should show that behavior is unchanged, not test the formatting. The best check is that the existing data-layer tests still pass. If they don't already cover it, a test should pin down that each method's parameter list has the expected names, types, directions and initial values, in order. Those checks include `@ID` being InputOutput on the ZipCode save and `@Exists` starting as false. A clean build with no new warnings confirms that the syntax is still correct.